The Type0 (Identity-H/Identity-V) font handler is still written against an older font-builder base and its glyph, metrics and ToUnicode types. The sibling font writer has already moved to the current font-handler API. As a result, this handler no longer fits the shared writer infrastructure, so Type0 font output cannot be built and maintained alongside the other writers.

It should work within the same framework as the other writers while keeping its PDF output unchanged:
- the same glyph codes and CIDs,
- the same horizontal and vertical width entries,
- the same ToUnicode entries,
- the same BaseFont naming,
- the same extra glyph mapping for form fields.

Today Type0FontHandler derives from FontBuilderBase. It keeps per-variant glyphs in a FontMetricsProvider.GlyphList of GlyphInfo2 and looks up cached metrics through CharMetricsTable, falling back to GetCharMetrics. It writes widths into FontMetrics.Widths and FontMetrics.VerticalWidths, reaches the font through Handler, and stores ToUnicode text in a FontBuilderBase.CharCodeUnicodeMap. The other writer in this namespace works differently: it uses GlyphRun objects, Glyphs.TryGetGlyph with CreateGlyph for metrics, CidFontInfo for the width lists, FontHandle for the underlying font, and Tables.CmapData for the cmap. The Type0 handler is the odd one out, and it has to follow the same contract.

I am rebasing the class onto FontHandlerWrapper and renaming the overrides to match that base: GetFontObject, IsOwnFont, GetGlyph, AddGlyph and PrepareFont. Each variant's glyph store becomes a FontWriter2.GlyphRunCollection, and the unicode map becomes a FontHandlerWrapper.UnicodeCMapTable whose UnicodeMap dictionary feeds the StreamCMapWrapper. I also considered keeping FontBuilderBase alive as an adapter over the new API. I am not doing that, because it would keep two parallel hierarchies and make it easy to confuse metric names with mapping names. A straight port keeps one vocabulary.

That naming risk is real here. In the shared base, the protected method that turns a glyph id into a CID is now called MapGlyph. CreateGlyph now means building the glyph's metrics, and that is how AddGlyph uses it when the cache misses. The CID computation in AddGlyph must go through MapGlyph. Its line sits just above the code assembly, and I still need to check it against the new name. If it silently calls CreateGlyph, the code will not mean what the comments describe.

The width lists on CIDFont's metrics class are exposed to the writers under the short names d and ecr, which alias widths and verticalWidths. Those names are unclear, but they are what the sibling writer already uses. I will write through them so both writers touch the same lists.

The behaviour has to stay the same:
- The glyph code is still 33554432u OR'd with the CID.
- The horizontal width is always recorded, keyed by CID.
- A WidthVector is recorded only for vertical glyphs. It now takes VerticalAdvance, VerticalOriginX and VerticalOriginY from GlyphInfo.
- ToUnicode entries are written only for non-empty text.
- On a miss, GetGlyph now returns null from TryGetGlyphRun instead of a default struct, so callers that test for "not yet recorded" should be checked for a null comparison.
- In PrepareFont, the base preparation still runs before BaseFont is copied into both Type0 fonts.
- In the forms path, the subset code-point set still prefers the handler's Utf32CodeSet over the document's FormEmbedUtf32CodeSet. Building it with ToHashSet gives the same set, since System.Linq is already imported.
- The forms path still uses the renamed ComputeGlyphMetrics and writes vertical widths only when a vertical font exists.

Tests should cover the following:
- Adding a glyph in each orientation gives code 0x2000000 plus its CID, a width entry at that CID, and a vertical width vector only in the vertical case.
- GetGlyph returns null before AddGlyph and the same run afterwards.
- Text from both variants lands in one ToUnicode map.
- IsOwnFont accepts only the exact font instances the handler created.
- After PrepareFont, both fonts carry the CID font's BaseFont.
- A form-used font in full and subset embed modes still gains the same extra width entries as before.